The process history control no longer draws the workflow diagram correctly. It reads the workflow graphic package as the engine's own workflow types, but the package is probably now written with the designer's graph types. As a result, the graphs, their nodes and the swimlanes cannot be read back the way the control expects. Users opening a process's history should again see one image per graph, with the active node and any enclosing subgraph node outlined. Nested graphs should still be listed as loop nodes, so people can follow where a process currently stands.

Today the history control passes the graphic package to SVUtility.Deserialize and asks it for a WFWorkflow. It then loops over theWorkflow.Graphs and builds one image per graph. For each image it fills the graph info with the graph's nodes, the workflow's Swimlanes and the scale factors. It collects as loop nodes every node whose name is also the name of a graph. GetImage takes the graph's Graphic bytes and, for each name in the directive's HighlightedNodes, draws a box around every matching node in theGraph.Nodes. The box sits BOX_OFFSET (6) pixels outside the node and is BOX_HEIGHT (3) pixels thick. ShouldHighlight matches a node by exact name. Failing that, it asks GetGraph whether the node stands for a subgraph and checks GetNodePath for the active node's path.

The weak point is the very first step. The serialized package's shape is decided by whoever writes it, and the matching classes are probably the WGWorkflow, WGGraph and WGNode types in the Talberen.Composer namespace. Asking the deserializer for WFWorkflow then names the wrong type. Everything downstream (graphs, nodes, swimlanes, subgraph lookups) depends on that one cast succeeding with real data.

One option is to keep the WF types and write a mapping from the package format into them. That duplicates a model that already exists and adds a second place to keep in step whenever the designer format grows. The simpler path is to deserialize directly into WGWorkflow and use WGGraph and WGNode wherever this file touches the workflow. That covers the loop-node list, GetImage's parameter and local graph, the highlight loop, and ShouldHighlight's signature and subgraph lookup. The file needs a using for Talberen.Composer. Outside this file, the project needs a reference to the assembly that holds those types, which is probably part of the wider change.

This only works if the WG types expose the same members the code leans on: Graphs as an indexable array with Length, Swimlanes, GetGraph, GetNodePath, Graphic on a graph, and Nodes with Name plus the position and size used to place the boxes. I still need to confirm each of these on the Composer types rather than assume it. The graph info model is also a concern. Its GraphNodes and GraphSwimlanes properties are typed against whatever it declares, and the loop now enumerates GraphNodes as WGNode. If that model still declares WF types, assigning theWorkflow.Swimlanes and the nodes will not compile, so it probably has to move to the WG types too. Any client code that reads those properties afterwards needs a look as well.

Edge cases stay as they are. A graph with no highlighted nodes should still return its Graphic bytes unchanged. A node name that matches nothing should draw nothing. A subgraph node should be outlined only when its name is on the active node's path. GetGraph returning null for an ordinary node has to keep short-circuiting the path check. The box geometry must not drift: for a node with Left 100 and Width 50, the top edge runs from x 94 to x 155.

A test should deserialize a real package containing at least two graphs, one nested inside the other. It should check that one image comes back per graph and that the swimlanes and scale values are filled. It should check that the nested graph's node appears among the loop nodes. It should also check that highlighting a node inside the subgraph outlines both that node and its enclosing node in the parent graph, while an unrelated name leaves the image bytes as they were.